The market range and size entries of an order cannot be treated like the other validated form fields: code that collects errors across an order form has no uniform way to ask them for their errors. Both should report errors the same way other validated view models do, so forms can handle every field alike.

IMarketRangeViewModel today extends only INotifyPropertyChanged, and ISizeViewModel is in the same state. Anything that walks a form's fields to gather validation errors through IViewModelWithValidation probably has to special-case them or skip them. I am making both interfaces also extend IViewModelWithValidation. For size, the real errors already live on SizeValuesViewModel, so the size view model's Errors just forwards SizeValuesViewModel.Errors rather than keeping a second collection that could drift.

The market range has no error source of its own. Its Value is meant to be kept within MinValue and MaxValue, so its implementation returns a single empty ValidationErrors that is created once and never filled. I should confirm that the clamping really holds before I rely on that. Other implementers of either interface, such as mocks and designers, will need an Errors member too. A test should check that the market range's Errors stays empty and that the size view model's Errors is the same instance as SizeValuesViewModel.Errors.